When the map packet for another player in town arrives, the client never learns that player's level or rebirth count. Trade and similar actions that depend on the 100-level limit therefore cannot be checked against real data. The test currently sets the level by hand. The client should take both values from the packet when the server sends them.

Today the parser for the other-player packet (Rev 12, 7) reads the ID, name, position, flags and equipment IDs, then marks `cOther.mbIaValid` and adds the player to the scene. Nothing in it gives `cOther.Lv` or `Degree`. That is why the trade-shop test sets `FindPlayer(5000).Lv = 120` directly, with a comment saying no map packet carries another player's level. The trade check against the 100-level limit probably reads `Lv`, so in real play it would be working from a default.

I'll read two trailing bytes, level and then rebirth count, right after the equipment loop. I only read them when `iPos + 2 <= strPacket.Length`, so older or shorter packets still parse and leave the fields untouched. In the test, the hand-set level goes away and the packet carries `B(120) + B(0)`. The invite flow then proves the level came through parsing.